Two problems in the main form. When the toolbar is turned off in settings, pressing Right still moves focus onto the hidden command bar, and keyboard users lose track of focus. Also, choosing New after cancelling an Edit should start an empty new stock, not keep editing the old one.

The key handler moves focus to CommandBar whenever it isn't already the ActiveControl. It never checks whether the bar is shown. With the toolbar disabled, that focus jump lands on an invisible control, so the jump should also require CommandBar.Visible. When it is hidden, the current control, such as the entries list, keeps focus. A test should turn off cbShowToolbar through the settings dialog, press Right, and assert that the entries list stays active.

In the view-switching code, AEStock.EditItem is only set on the edit path, from the stock list selection. The STOCK_ADDSYMBOL path leaves whatever an earlier Edit stored there. So Edit, then Cancel, then New opens the add screen still bound to the old stock, and Save probably overwrites it instead of adding. I'll clear EditItem to null for the add view. That is simpler than clearing it on Cancel, which would miss other exit paths. The test should check that the symbol field is empty, then type a new symbol, save, and confirm both the original and the new stock exist.